The internal helper that turns a stroke-linejoin keyword into a PdfLineJoin value is called PublishSymbol. The name hides what it does. Rename it so its purpose is plain to anyone reading the stroke-parsing code, with no change in behaviour.

When the stroke attributes are read, the stroke-linejoin value comes from AllocateConfig. If that value is non-empty, it goes to the static helper PublishSymbol along with a default of PdfLineJoin.Miter. The helper switches on the keyword. Its doc comment says "miter" and unknown keywords keep the default that was passed in. The name PublishSymbol has no connection to that mapping, and the reason for it is unclear. A reader has to open the method to learn that it parses a line join. I'll rename it ParseLineJoin, which matches both the doc comment and the PdfLineJoin return type. I'll leave the signature, parameters and switch body alone so behaviour stays the same.

The method is internal, so other classes in the assembly, or tests granted access, may call it by its old name. I still need to search the project for every reference to PublishSymbol and update each one. The call site in the stroke parsing is one of them. A test should check that "miter" and an unrecognised keyword both return the default passed in. It should also check that the other keywords in the switch still map as they did before.